When the search conditions' target rule ID is changed in code, the rule list does not follow. The UI keeps showing the old selection, so what is displayed disagrees with what is actually searched. The rule list selection should track the condition's rule ID.

AccessMonitoringSearchConditions already implements INotifyPropertyChanged, but rule_id is an auto-property. Assigning it raises nothing, so any binding on rule_id, such as the rule list's selected item, only picks up the value once, when the binding is first set up. I'll back rule_id with a private field and raise PropertyChanged with the name "rule_id" in the setter, which makes later assignments reach the list. The other properties, such as time_created_start, stay auto-properties for now, since nothing asks for them to notify.

The class is a [DataContract], and DataContractSerializer probably goes through the property setter for rule_id. Raising PropertyChanged during deserialization should be harmless because the null-conditional invoke covers the case where nobody has subscribed. An empty string still means all rules, so the list's binding or converter probably needs a look to map it to the "all" entry. A test should set rule_id on an instance and check that PropertyChanged fires with "rule_id", and that the value round-trips through the data contract.